Some private field and local variable names in the UI scripts are misspelled. The credits scroll's first-touch position and the skip button's collider reference are examples. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In CreditsTextScroll.ScrollPanel, a local Vector3 holds the world position of the first touch during a drag, and its name is spelled _firstMousePosiition with a doubled "i". The coroutine sets it once, when _hasTouched flips to true. After that it is subtracted from the current ScreenToWorldPoint result to get the drag offset, and the x component of that offset is zeroed. SkipButtonControl has the same kind of slip: its BoxCollider field is named _boxCollder. That field is assigned in Awake and toggled in JoystickConnected.

I'm renaming both identifiers and keeping everything else as it is. One is a private field and the other a local, so each rename stays inside its own class. I update the declaration and every use of the name, and no other file should refer to them. The alternative would be leaving a comment or an alias, but that keeps the confusing name around, so it isn't worth it. No behaviour changes, so a clean compile with no references left to the old names is the check.